The open issue details page never shows an issue's antecedent, assignee, assigned contact, required action, due date, recommendation or custom values. The rows are there, but they stay hidden because the downloaded issue does not carry those fields. An inspector following up on an open issue needs all of that information from the original observation to correct it. When open issues are downloaded, those fields should come along, turned into the labels users recognise. The details page should then show them, with custom values listed under their field names.

Right now the refresh loop saves each downloaded observation as an Issue with only the basics: category labels, severity code and value, comments, inspection date and inspectors. The severity label comes from ddValueDb.SelectBy with the "SEVERITY" category and the observation's inspection type, and falls back to the raw code. The observation payload carries more than that, including antecedentCode, actionRequiredCode, assignedToCode, assignedToContactName, dueDate, recommendationComments and the custom data slots. We drop all of it, so the view model can only build empty rows.

I'll store display-ready values on the Issue rather than codes. That way the details page doesn't have to reach back into the data dictionary. The lookup-with-fallback pattern now runs for several categories, so I'll wrap it in a small local function that closes over the observation's inspection type, and severity will use it too. Antecedents can be several comma-separated codes. I split them, drop empty entries, label each one and join them with ", ". A null antecedentCode must give an empty string, not a crash. Action required and assigned-to go through the same helper with their SAFETY_ category names. The contact name, due date and recommendation are copied as they are.

Custom values are the awkward part. The server puts each value in the property named by its field's code, such as customDataNumeric1. So I'll get the observation fields for the inspection type from the custom data field provider, order them by displayOrder, and read the matching property by reflection. Fields with no such property or a null value are skipped. Dates are formatted "MMM d yyyy", lookups are labelled through the field's lookupCategoryCode, and anything else uses ToString. The result is a dictionary keyed by field name. One risk is that two fields with the same Name would make ToDictionary throw, which probably needs a look.

The Issue model needs the new properties. The view model needs to build its rows in LoadAsync and not use fixed empty instances. The page lays its rows out once, so the custom-value table also has to be created there. The end-to-end test should upload an observation with an antecedent, action, assignee, contact, due date, recommendation and one numeric custom value. It should then check that the details page lists every label and value in order, ending with "Workers exposed" and "4".